In the export handler, the local that accumulates the selected export formats is named `et`. The name does not say what it holds, and it is used across a long method that reads checkbox states and saves settings. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds up an `ExportType` flags value from the checked items in `clbFormats`. Indexes 0 through 2 OR in the three part-list variants and set `partlist`, and index 3 ORs in `Offer`. After the dialog closes without Cancel, the method stores the value as an int in `Settings.Default.ExportType` and saves. The variable holding all of this is called `et`. That two-letter name reads poorly next to the more descriptive `partlist`, and further down it is easy to misread. I'm renaming it to `exportType`, which matches the setting it is written to and the enum type.

This is a pure rename, so every occurrence has to change together. That means the declaration, the four `|=` sites and the cast in the settings assignment. There may be uses in the region between the shown sections, and I need to check those so nothing is left referring to the old name. The compiler will catch any I miss. The flags logic and the persisted integer stay the same. Any test that checks the saved value for a given set of checked items should keep passing unchanged.